The AR invoice details screen keeps showing the previous invoice's discount. When a header with a zero or missing discount loads after one that had a discount, DiscountPercent and IsApplicableForDiscount hold their old values. Each header load should reflect its own discount. Separately, if the refresh work fails with an error other than cancellation, the screen's busy state is never released and stays stuck. The busy indicator should always clear once the refresh finishes.

In Refresh, when InvoiceHeader is non-null, the code sets _discountPercent and _isApplicableForDiscount and raises change notifications only when Amount and DiscountAmount are present and DiscountAmount is greater than zero. There is no other branch. A header with a null amount or discount, or a zero discount, leaves both backing fields at whatever an earlier header set, and the view is never notified. The comments on the property and inside Refresh describe this carry-over, but it is wrong for a screen that switches between invoices. I'm adding an else branch that sets _discountPercent to zero and _isApplicableForDiscount to false, and raises PropertyChanged for both, so the UI updates on every load. Both comments need rewording to match. A header with a null Amount counts as "no discount" here, the same as a null or zero DiscountAmount. When InvoiceHeader itself is null, the discount fields are still not touched by this block.

The second issue is further down. RemoveIsBusy runs after a try/catch that only swallows OperationCanceledException. Any other exception skips it and leaves the busy count raised. I'm moving the call into a finally so it runs on every path: success, cancellation, or failure. The exception still propagates after that. Tests should load a discounted header, then one with a zero discount, and check that DiscountPercent is 0 and IsApplicableForDiscount is false, with notifications raised. Another test should force a non-cancellation exception and check that the busy state is released.